FactionProperty's serializer writes and reads SpacePropertyList and TechPropertyList with the plain UInt32 serializer, but those fields are lists of structured faction space and tech properties. Faction data therefore no longer round-trips. Both lists need to be written and read element by element, in the same order on both sides, so faction state reaches the other end intact.

Right now FactionPropertySerializer.Append and Read handle SpacePropertyList and TechPropertyList through UInt32Serializer, as if each were a single uint. These fields are now fixed-size lists. The space list has three FactionSpaceProperty elements and the tech list has four FactionTechProperty elements, each with its own element serializer. A uint serializer can't describe that layout, so those calls probably don't even fit the field types anymore. The fix is to call the dedicated list serializers for both fields. Each list serializer walks Element0 through its last element using the per-element serializer. The same change is happening to ArenaRankProperty, SimplePlayerProperty and MSpacePlayerProperty, where generic calls are also being swapped for typed list serializers.

Field order has to stay as it is: NoticeMessage, then the space list, then StragegyNotice, then the tech list, then TodayDonateCount. Append and Read must stay symmetric, and any failed element read must make Read return false. A test should round-trip a FactionProperty with distinct values in every element of both lists and check they all come back equal. It should also check that a truncated stream makes Read fail.